The Xamarin player view cannot be told to jump to a point in a clip or to stop at a clip's end. Its view model can start playback, pause it and choose sources, but seek and end-time requests never reach the MediaElement-based player. Clips therefore start at the wrong moment and play past where they should stop. The other platform's player already handles both. This player should seek the playing angle to a requested time in seconds, report whether it did, and pause when playback reaches a requested end time. An infinite end time should mean it plays on.

Today the element turns the view model's play, pause and set-sources requests into MediaElement calls. It does this by creating commands in OnBindingContextChanged and pushing them back through TwoWay bindings. SetSourcesCommand takes a dictionary of angle to VideoSource, but it uses only the first value and throws the key away. So the element cannot tell which angle it is showing. Seek and end-time requests arrive keyed by angle, so that missing angle is the first thing to fix. I'll record the first key in a field when sources are set.

Seeking is simple once the angle is known. The seek command takes a dictionary of angle to SeekParams and sets Position from the entry's Time in seconds. It returns true only if an angle has been set and the dictionary contains it. Otherwise it returns false and leaves Position untouched. That also covers a seek that arrives before any source has been chosen.

The end time is harder, because MediaElement has no built-in forward end. I could hang the check on the time-update path the element already exposes. But that path belongs to the view model's own reporting, and it gives me no clean way to cancel an old limit. Instead I'll run a check every 100 ms with Device.StartTimer, much as the platform's player does with its time checks. While the element is not Playing, or Position is still below the end, the timer keeps going. Once playback is Playing and has reached or passed the end, it calls Pause and stops. Because it keeps ticking while paused, a limit set before playback starts still takes effect later. To let a new end time replace the old one, every call bumps a counter. Each timer captures the counter's value and quits as soon as the value differs. An infinite end, or a dictionary without the current angle, starts no timer. It still bumps the counter, so it ends any earlier check. I'll make this command a plain ICommand, because there is nothing useful to return.

Beyond this element, the page has to bind both new properties to matching names on VideoPlayerViewModel. That view model probably needs the two properties to exist so the TwoWay bindings can store the commands. I still need to check that the view model waits for these commands before using them, as it presumably does for the existing ones.

Tests should check four things. First, a seek for the current angle moves Position and returns true. Second, a seek for a missing angle, or before sources are set, returns false. Third, a finite end time pauses playback once Position reaches it, but not while the element is paused. Fourth, a second end-time call, including an infinite one, cancels the earlier check so that only the latest limit applies.